The balance/invoice print form in QUADEDOR.SPA04 no longer builds against the current shared libraries. The customer-group names it compares against, the paper-size type it assigns, and the toolbar button it handles for leaving the form are all referenced by names the libraries probably no longer provide under those names. The form should build again and behave as before. Each customer group should still get its own title, and the XY group its own report. Closing from the toolbar should still return whether printing happened. Without this, the module cannot ship.

Today the form picks the print title by comparing RunTimeInformation.CustGroupFlag against CustGroup.JF, CustGroup.YQJ and CustGroup.XY. It falls back to a default title otherwise. When loading the report, only the XY group sets this.PaperType to UserPaperSize.Msoe5_RedSalesOrder_70A_XY_A4 and points the viewer at PrintBalnce_XY.rdlc under the current working directory. The toolbar handler reacts to ToolButton.Exit by setting DialogResult to print. Sibling print forms are being moved to different group names: FAWJF, FAWXY, FAWJQ, FAWHQ, BRIRIVEX and NORLELIO. They also switch to a plain A4 size from SOLRIFEN.UI.Common.UserPaperSize and handle ToolButton.Close instead of Exit. So the short names here probably no longer resolve, and this form has to follow.

The mapping I apply is JF to FAWJF, XY to FAWXY and YQJ to NORLELIO, and Exit to Close. I keep each branch's body as it is, including the hard-coded title strings and the JF label lookup. I alias UserPaperSize to SOLRIFEN.UI.Common.UserPaperSize rather than trusting the wildcard imports. The file still imports SOLRIFEN.UI.Common.TDS.Global, and the sibling forms used a UserPaperSize from that namespace before. The alias removes any ambiguity about which type is meant, which is the same approach the other forms take.

The paper size is the one real behavioural change. The XY-specific size is replaced by UserPaperSize.A4, as the sibling forms now do. I need to check that PrintBalnce_XY.rdlc still lays out correctly on A4 and doesn't spill onto a second page. Groups other than FAWXY still leave PaperType untouched and take whatever the base form holds. The report path still depends on the process's working directory.

A test should cover four things. Each of FAWJF, NORLELIO and FAWXY gets its expected title, and any other group gets the default. Under FAWXY the form uses A4 and the XY report. Triggering ToolButton.Close sets DialogResult to OK only after PrintReport has run, and to Cancel otherwise.